Three contextual environments each repeat the same setup in their constructors: the subcategory-assignment one, the placement-plane one and the void-body one. Each adds its environment to the host if it is missing, then subscribes to environment-change events. The copies can drift apart. Each environment should register with the host in one consistent way, and behavior should stay the same.

In this constructor I check IsSubCategoryAssignEnvCreated(). If that returns false, I add an environment whose display name is IDS_CONTEXTUAL_AssignElementsToSubcategory and whose internal name is EnvironmentSubCategory, under CeAddInGlobals.ClientID. Then I fetch UserInterfaceEvents, store it, and attach UserInterfaceEvents_OnEnvironmentChange. The placement-plane class and CeVoidBodyEnvironment do exactly the same thing with their own names. I'm moving that sequence into an internal static Register on CeVoidBodyEnvironment.

Register takes the "already created" check as a bool rather than a predicate. Each class already has its own check, and the void-body one is an inline LINQ query, so passing the result keeps the current checks as they are. Register returns the events object so that Dispose can still unhook the handler from the field, and it hooks the handler before returning, so the order stays the same.

A test should confirm two things. The environment is added only when the check says it is missing. The handler fires exactly once per environment change.